In the exam import form, the private boolean field named `flag` tells nothing about its purpose. It records that the user confirmed leaving the page mid-import, so the worker's error dialog is suppressed. Give it a descriptive name so the intent reads clearly. Behaviour must stay identical.

The form keeps a private `flag` field that starts false. In the closing handler, when an import is running and the user answers Yes to the "importHint" prompt, the code sets it to true, calls `hThread.Abort()`, and lets the form close. The import thread's catch block checks `!this.flag` before calling `ErrorProcessing.ShowErrorDialog`. That check keeps the abort from popping an error dialog at the user. The name gives none of that away, so a reader has to trace both sites to learn what it means.

I'll rename it to `importAborted`, which matches what it records, and update the two uses: the catch guard and the assignment before `Abort`. It is private, so nothing outside the form can depend on it, but I'll still search the file for any other reference. Nothing about the logic changes, including the existing abort-and-suppress mechanism. That means no new test is needed; compiling is enough, plus maybe a quick manual check that cancelling an import still closes the form with no error dialog.